In NotificationWindow, the local holding the tutorial management service is called simply "service". That says nothing about what it holds, and the same vague name appears across many files. I want these locals to name the service they hold, so the show and hide paths are easier to read. This should be a pure readability cleanup with no change in behaviour.

When the window shows a notification, the code fetches ITutorialManagementService through Services.GetService. If the service exists, it removes any previous tutorialKey, sets tutorialKey to the GuiNotification's type name and adds that key. The hide path does a similar thing: it fetches the service only when tutorialKey is non-empty and removes the key. In both places the local is called "service". The name is too vague, and it hides which service each call goes to, especially in code that uses several services.

I'll rename the local to tutorialManagementService in both methods. This follows the pattern being applied elsewhere, such as viewService, eventService and encounterRepositoryService, where the local takes the service's interface name without the leading I. Only the identifier changes. The null checks, the remove-before-add order and the key naming all stay as they are, so behaviour is identical. Each local is scoped to its own method, so nothing else has to be updated. A test would only need to confirm that showing and hiding still add and remove exactly one key per window.